Several helpers in the assembly review code have names that are vague or misleading. `Build`, `BuildGraph` and `BuildRelationGraph` say nothing about what they build, and some predicates are named after the wrong concept. Rename them so each name says what the helper does, without changing behaviour.

Right now the report assembly sets SemanticFusionContract from a bare `Build()`. In a partial Program class that spans many files, that name tells a reader nothing. The same goes for `BuildGraph`, which actually builds the mate graph, and `BuildRelationGraph`, which builds the contact graph before the two are merged. Two predicates are confusing as well. `IsHouseOrCoverAssemblyComponent` really checks the assembly_context_only review scope (or ShouldReviewAssemblyComponent), while `IsAssemblyContextRole` checks the housing and inspection_cover categories. Each name belongs to the other, so I'm giving each one the name that fits its own body. I'm also renaming `LocalMean`, `AtLeastTwoOffAxisPattern`, `FollowConcentricPlanarLocators` and the `ratioAcceleratedThreshold` constant after what they compute.

This is a pure rename. No logic, threshold value or pattern string changes. Here I only need the call to become `BuildSemanticFusionContract()`. Every other call site in the partial class has to be updated at the same time, or the build breaks. The two swapped predicates need care: I should check that no caller meant the other meaning. A build plus the existing report tests should be enough to confirm that output is unchanged.